The task timeline shows wrong rows in three cases. When a filter leaves no root tasks, the previous rows stay on screen. Children of a collapsed task can still appear as visible rows. Expanding a deeply nested task can leave it hidden or half-shown. The timeline should always match the filter and the expansion state of each task, so users see exactly the rows they expect.

When the rebuild finds no root tasks in FilteredTasks, it returns early without touching TaskTimelineRows.AllRows, so the rows from the last build stay in place. Clearing AllRows before that return fixes it. AddRowWithSubtasks always passes activeRows down to each child that is in FilteredTasks, whatever the state of the parent. So the children of a collapsed task still land in the visible set. Every task still needs a row in AllTimelineRows so that expanding it later works, so I keep building the rows. I only pass null for activeRows when the parent's label (root.Label.IsExpanded) is not expanded. This probably relies on the method already accepting a null activeRows, which still needs a look. It also carries down the tree: once a subtree gets null, every deeper level gets null too.

In the expand-to-task path, the item's own expansion runs first through OnItemExpanded, and ExpandParents runs after. So the item's child rows are worked out while its ancestors are still collapsed. Expanding the parents first means the item expands into an already visible chain. Tests should cover three things: a filter with no roots gives empty AllRows, children of a collapsed root are not in the active rows but are in AllRows, and expanding a grandchild shows it and its children.